In the component that exports surfaces per material (asphalt, concrete, soil, vegetation, water) to GeoJSON, the boolean passed as the last argument to the polygon conversion is called `elevate`. That name misleads readers: it suggests the surfaces are raised or kept at their height, while the argument probably controls flattening geometry onto the XY plane. The confusion also runs through the comment that explains why all five material blocks share settings. Please give the local flag and that comment a name that matches what the flag does. The exported output must not change.

In `SolveInstance` a local boolean named `elevate` is set to `true` near the top, next to the project bounding box lookup. It is then passed unchanged as the final argument to `PolygonExtensions.ToPolygons` in each of the five material blocks. Each block checks `brepList.Count > 0`, converts with the shared `projectOrigin`, `tolerance` and `angleTolerance`, calls `ToGeoJSONFeatures`, and adds the result to `collection` under the key for that material. A comment over the asphalt block says all five blocks share the origin, tolerances and "elevate flag".

The trouble is only the name. "Elevate" reads as lifting geometry or keeping Z, but this argument most likely means projecting the surfaces onto the XY plane before they become 2D GeoJSON polygons. Before settling the new name I still need to look at the parameter name and body of `ToPolygons`, to confirm that projection is what `true` selects. If it is, the name `projectToXY` fits the method's meaning, so the call sites read correctly without anyone opening the extension method.

I am keeping this to a local rename. Renaming the parameter on `ToPolygons` itself, or replacing the positional boolean with an enum or named argument, would reach into other code and its callers, and that is more than the task needs. The value stays `true` and the argument stays in the same position in all five calls, so behaviour is identical. I also reflow the shared-settings comment so it names the flag the new way. Otherwise the comment would point at an identifier that no longer exists. The nearby comment about latitude and longitude order in GeoJSON.Net's Position is unrelated and stays as it is.

Edge cases hardly apply here. I only have to catch every use of the old name: there are exactly five call sites plus the declaration and the comment, and a missed call site or declaration would fail to compile anyway. For testing, the existing GeoJSON output for a sample set of breps in each material should come out byte-for-byte the same as before the rename. That includes keys being added only for materials whose `brepList` is non-empty.